When CreatedBy has no value, the generated query string emits an "EntryID" placeholder where a CreatedBy placeholder belongs. The output should name CreatedBy in that case too, consistent with the other audit fields, so consumers of the query string see the right key.

The query-building expression appends each field conditionally. For the audit fields, a missing value produces a literal placeholder of the form "&Name={Name}", and a present value produces "&Name=value=". CreatedOn, UpdatedBy and UpdatedOn all follow this pattern with their own names. CreatedBy's empty branch, however, writes "&EntryID={CreatedBy}", which looks like a copy-paste slip from an EntryID field. Anything reading the string then gets an EntryID key where it expects CreatedBy, and it may also see EntryID twice if that field is emitted elsewhere.

The fix is simply to change the key in that one literal to CreatedBy. The populated branch already uses CreatedBy and stays the same. I won't touch the odd trailing "=" on the populated branches; that is a separate matter. A test should build the string with CreatedBy null and check that it contains "&CreatedBy={CreatedBy}" and no stray "&EntryID={CreatedBy}".